Two export problems need fixing. The KML export's reported timed position currently ends up holding the last timed track point written rather than the first one, so anything that uses it to locate the start of the timed piece gets the wrong spot. Separately, the PWX summary's heart-rate element always reports a minimum of 0 instead of the real minimum heart rate. Both outputs should carry correct values.

The KML writer assigns firstTimedLat and firstTimedLong at every point inside a timed LineString, so after the loop they hold the last point written, or 0 if none was written. The names and their purpose call for the first point instead. I'll guard the assignment so it only happens while both values are still 0. That keeps the "0 if nothing was written" contract and avoids a separate flag. The edge case is a real point at exactly 0,0. It would be treated as unset, and the next point would overwrite it, but that is not a realistic rowing location. If a track has several timed segments, the values now keep the very first point across all of them, which I think is the intent.

In the PWX summary, the hr element hardcodes min="0". I'll write MinHR there alongside MaxHR and AvgHR. That needs a MinHR value that is actually computed wherever MaxHR and AvgHR are accumulated, so I have to add or check that in the stats code. MinHR also has to skip zero readings, or it would just give 0 again. Tests should check that the first timed coordinate is returned for a multi-point track, and that the PWX output carries the true minimum heart rate.